The file card share page builds a template for an attached document cell in its constructor and then throws it away, so no cell is ever produced from it. The page should be able to produce one attached document cell that reaches the page's view model.

Right now the FileCardSharePage constructor calls InitializeComponent and then defines a DataTemplate. Its factory creates a Templates.AttachedDocCell and binds ParentContextProperty to the BindingContext of FileCardSharePageView. The template sits in a local variable and nothing uses it, so the factory never runs. I want to turn that block into a private method that calls CreateContent on the template and returns the cell. The factory wiring stays as it is.

This file will no longer hold the constructor or the InitializeComponent call. That call still has to run before the page is used, probably from another partial, and I need to check where. The binding's source is FileCardSharePageView, so the method only works after that element exists. Each call runs the factory again and returns a new cell. A test should check that the result is an AttachedDocCell and that its ParentContext follows the page view's BindingContext, including when that context changes after the cell is created.